The database-type enumeration is moving from driver-style member names (the Oracle client and SQL client entries) to names for the database products themselves, Oracle and SQL Server. The file-upload validation data class still compares against the old member names. It has to follow the rename so that it keeps building, and so that each database keeps getting its own SQL. On Oracle that means the Size1 column when reading valid extensions and file-checking parameters. On SQL Server it means the FileControlHistory insert. Behaviour on both databases must stay exactly as it is today.

Today dFileUploadValidationControl branches on DBType in five places. Two are in the routine that loads FileCheckingParameter joined to ValidExtension. There it picks the query text, and then reads the size from Size1 on Oracle and from Size otherwise. The same query-then-read pair shows up in the routine that returns pExtension and pSize from ValidExtension. The fifth branch, in the history-writing routine, builds the literal FileControlHistory insert when DBType is EnumClass.DataBaseTypeEnum.SqlClient. Every one of these compares against the OracleClient or SqlClient members.

The need comes from the enumeration itself. Its members now name the database product, ORACLE and SQLSERVER, not the client library. The same swap is going through dInsuranceType, clsReport5 and dAccountTypeBR, so this file has to move with them. I still need to look at the enum definition in EnumClass to confirm that the old names are really gone and not kept as aliases. If they are gone, this file simply stops compiling.

I could add the old names back as aliases that carry the same values. That would keep this file untouched. But it leaves two spellings for the same concept, and the other callers are already being moved to the new names. So I'll do a straight one-for-one substitution: OracleClient becomes ORACLE, and SqlClient becomes SQLSERVER. I won't touch the branch logic, the SQL text or the column names. Each condition keeps its sense exactly. Oracle still selects Size1 and still reads dt.Rows(0)("Size1"). The insert into FileControlHistory is still built only for SQL Server.

The risky edge is a comparison that keeps compiling but quietly stops matching. That could happen if an alias were left behind with a different underlying value. In that case an Oracle connection would fall into the Else branches and query a column named Size, which the Oracle schema here does not use. Likewise, SQL Server would skip its insert path. So the rename must keep the numeric values attached to the same databases. That matters all the more if DBType is set from configuration or a stored integer, which still needs checking. Any other file in the project that still refers to the old member names needs the same substitution. A project-wide search for OracleClient and SqlClient on DataBaseTypeEnum will find them.

Tests should pin down the observable behaviour for each database type. With DBType set to the Oracle member, the generated ValidExtension and FileCheckingParameter queries should ask for Size1, and the size should come from that column. With the SQL Server member, they should use Size, and the history routine should take the FileControlHistory insert path. A build with no remaining references to the old names confirms the rename is complete.